The integration test for praising a house only checks the guest's side. It never checks that the owner is told someone liked their home. The owner should see that like as an entry in their event panel, and the test should fail if the notification goes missing.

Right now the test has the guest click PraiseHouseBtn and waits for "已经点过赞。". Then it goes straight to the owner, who opens the friends panel, switches to Part_4 and gives energy to the visitor. Nothing checks that the like becomes an owner-side event, so that notification could break without any test noticing. I want the owner (demo) to click OpenEventPanelBtn on MainUIBtn right after the praise. Then ShowUntil should wait on EventUIManager for content "赞了你的家。", using the same 20 timeout as the other checks.

Opening the event panel changes which panel is in front, so the friends step that follows can't just click MainUIBtn OpenFriendsPanelBtn. I'll close the event panel first with OperationPanelBtn BackLastPanelBtn, which I expect returns to the main UI, though that still needs a look. The rest of the flow, including the visitor name and the gift label, stays the same.